The text-drawing and string-handling code throughout the rendering layer calls a shared helper class for string length and character lookup, but that class has a meaningless name, zYuZ. Anyone reading the justified-text, incline-string, vertical-text or SVG output code cannot tell from a call like zYuZ.length(text) what the helper is or what rules it follows. The helper should carry a name that says what it is, and every call site should use it, so the code can be read and maintained. Rendering output must stay exactly the same.

Today every string length and character lookup in this drawing class goes through zYuZ.length and zYuZ.charAt. That includes the empty-string early return in the justified draw routine, the loop that splits a string into runs by character type, and the many places that advance x_add, right_x_add or right_y_add by the measured width plus spacing times the character count. The same pattern shows up in the other renderers: the exponent-splitting drawer, the SVG writer's fill, stroke, transform and font-attribute checks, the directory-root setter, a JSON-style quoting loop, and a per-character painter. The helper works. The trouble is that its name tells a reader nothing.

The methods mirror Java's String.length() and String.charAt(int), so the natural name is JavaStringMethods. It says plainly that these calls are meant to follow Java string semantics, which is worth knowing in code that has plainly been shaped around that model. I will rename the class itself to JavaStringMethods, or make sure a class by that name exists with the same two members, and then update every call site across the project. The edits here are purely mechanical: each zYuZ.length becomes JavaStringMethods.length and each zYuZ.charAt becomes JavaStringMethods.charAt. The arguments and the surrounding arithmetic stay exactly as they are.

There is an obvious alternative: drop the helper and write str.Length and str[i] directly, since the code is C#. I am not doing that here. The helper may treat null or out-of-range indices differently from the built-in members, and I have not yet checked its body to know. Some callers look like they depend on such tolerance. The SVG writer tests JavaStringMethods.length(this.m_fillColor) == 0 to decide on "none", and m_fillColor could well be null when there is no brush. Swapping in .Length could turn that case into an exception. A rename keeps the behaviour fixed. Replacing the calls would be a separate change, made only after the helper's null and bounds handling has been looked at.

For edge cases, the rename must not change what happens for empty strings. DrawString2 must still return true when the length is below 1. drawStringH and drawStringV in the SVG writer must still return the starting point when the length is zero or less. SetDirRoot reads the last character through charAt with length minus one, after a null check but with no empty-string check. Whatever the helper does today for an empty root, it must keep doing, and it is probably worth a look while I am here. The vertical-run advance keeps its truncating (int)XOvq() cast, because only the helper name changes in that expression.

Beyond this file, every other reference to zYuZ in the project has to move too. That includes the files I have not opened yet, or the build breaks. I will search the whole solution for the old name, including partial classes and any reflection or string-based lookups, and leave no alias behind. A compile error is the reliable signal that a call site was missed.

Tests should pin down that output is unchanged. Rendering a mixed string through the run-splitting path at zero, positive and negative rotations, and through the vertical and horizontal layout branches, should give the same coordinates as before. The SVG writer should still emit fill "none" for an empty fill colour. Empty-string inputs should still take the early returns with the same return values. And the quoting routine should still escape control characters found through charAt.